Dragging a grabbed object does not reliably follow the finger. It probably snaps to where the finger is instead of keeping the point that was touched under it. It may also miss a finger move that lands on a frame with no physics step. A held object should move exactly by the finger's displacement at the grab distance, whatever the frame timing.

The current aim test settles the box for two frames and grabs it at its screen centre. It then compares only the held height against the vertical gap between the two ray points at `drag.Distance`. That cannot tell a correct drag from one that puts the object's centre on the finger ray, because the two agree when the grab is at the centre. It also says nothing about x and z. And it never places the first move on a frame without a fixed update. With 1/60 s frames and 0.02 s fixed steps, some frames run no FixedUpdate. If the drag component applies finger motion only inside a physics step, or rebuilds the target from the latest ray, a move on such a frame is probably lost or turns into a jump.

I want the test to pin the behaviour down fully. Stepping five frames puts the grab on frame 6 and the first move on frame 7, which has no fixed step. Grabbing 20 by 15 pixels off the centre exposes snapping. The assertion becomes a full 3D distance check: the held position should equal the box's starting point, which the `(1,0,0)` term assumes, plus the displacement between the two ray points. The `held.y > 2` check stays so a box that stays on the floor cannot pass. The drag component itself still needs a look, to make sure it keeps the grab offset and carries pending moves over to the next physics step.